The pane test checks that selecting a command bar shows its view and button, and that deleting the button removes it. It does not check the other direction: a popup added to the bar's Controls collection, the way the tree editor adds one, should appear in the view as the bar's second child. The test also only closes the designer's notice when it is a message box. When the notice comes as the About box, it stays open. Because the notice arrives after a delay, it can also land in a later test. Both gaps should be covered.

Right now the test loads an OBDELIXAddinModule on a DesignSurface and selects a command bar. It then asserts that the bar's view holds the button and that pane.GetChildId returns the button's hash at index 0. Finally it destroys the button and checks that the view lets go of it. A timer closes any visible form whose type name is "MessageBoxForm" by setting DialogResult to OK. Nothing in the test exercises adding a control to the bar, which is the more common editing path.

To add a popup the way the tree editor does, I create the component through host.CreateComponent and add it to bar.Controls. Then I set the "Controls" property through TypeDescriptor, passing bar.Controls.Copy(). That property set is the change notification the pane probably relies on. Adding to the collection alone might not reach it, so the test should go through the property set rather than a shortcut. After Application.DoEvents, the view must resolve the popup's hash. GetChildId at index 1 must return it, which pins the ordering after the existing button.

The notice can be either a message box or the About box showing status. So I change the timer to close any visible modal form instead of matching one type name. A type-name filter would have to grow with each dialog kind. Checking Modal is broader, and in this test the notice is probably the only modal form that appears. I count how many forms the timer closes.

The notice appears about two seconds after the designer opens, and only once per process. The button checks can therefore finish before it shows. It would then pop up during a later test and block that one. Before BeginLoad I record whether the notice has already been shown in this process. At the end, if a notice is still due and none has been closed, I pump messages until the timer closes one or five seconds pass. The bound keeps the test from hanging if the notice never comes, and the finally block still stops the timer as before.